The bandwidth readouts for download and upload stop updating once the rate needs three unit divisions, so a gigabit-scale rate leaves txtDN and txtUP showing a stale value. Fast links should display their current rate in Gbps.

Today each readout loops, dividing nBandwidth and incrementing nCount, then switches on nCount to pick a suffix. The highest case handled is 2, which appends " Mbps". When the value needs three divisions, nothing matches, so txtDN or txtUP keeps its previous text. The comment above each switch says this outright. On a fast connection the display freezes at whatever was shown last. I am not sure of the exact divisor or loop condition, so I'll re-read them before relying on them.

The fix is to add a case 3 that formats with the same "#0.00" pattern and a " Gbps" suffix, once for download and once for upload, and to update both comments to say four or more divisions. I'm keeping the switch layout instead of rewriting it as a suffix table, so the change stays small and matches the existing cases. A test should check that a value needing exactly three divisions renders in Gbps with two decimals, and that four divisions still leaves the previous text unchanged.